The tests for moving an unpacked model file back into the resource folder (`DateiVerschieben`) are three nearly identical facts. Each repeats the same setup, call and file-content check, with only the dates and expected contents changed. This makes the cases hard to compare and easy to let drift apart. The case with no resource copy also never checks that the unpacked INI is gone. I want the three scenarios expressed as one data-driven test: older resource copy, newer resource copy, and no resource copy. Every case should check the same four file locations and the return value.

Right now a shared helper, `Models`, enters a temporary folder and writes an unpacked `LOK.INI` and `LOK.3DM` with "neu" content. It sets the model's write time and, when a resource date is given, also writes "alt" copies into `RESOURCEN/LOKS`. Three facts call it. The first uses an unpacked date of 2010 against a resource date of 2000. The second uses the reverse. The third passes no resource date and creates the empty `RESOURCEN/LOKS` directory by hand. Each then asserts the boolean from `DateiVerschieben` and compares file contents, where `Content` yields "-" for a missing file.

The three tests differ only in data, and not quite consistently. The third checks just three paths and leaves out `RESOURCEN.UNP/LOKS/LOK.INI`. A regression that left the unpacked INI behind when no resource copy exists would therefore pass. That gap is the real reason to consolidate: when every case runs through the same assertion, none of them can quietly check less than the others.

I'm turning this into a single xUnit `Theory` with `InlineData` rows. Attribute arguments have to be constants, and a `Date` or a nullable date can't appear there, so I pass years as integers and build `New Date(year, 1, 1)` inside the test. To say "no resource copy" I use 0 as the resource year and guard the resource writes with `resource > 0`. No real test year is anywhere near 0, so the sentinel is unambiguous. The expected outcome becomes one space-joined string over the four paths, so each row reads like "alt neu neu -". It sits next to its inputs, and a failure shows the whole picture at once.

Once the setup lives in one place, the `Models` helper has no other callers, so I inline it rather than keep a one-use function. I create `RESOURCEN/LOKS` unconditionally. Where resource files are written, `dir.Write` probably creates parent folders anyway, and `Directory.CreateDirectory` does nothing on an existing directory, so the first two cases keep the same setup. The `Content` helper stays as it is.

Edge cases come from the rows themselves. With an older resource model, both files move over and the unpacked side ends up empty, so I expect "neu neu - -" and True. With a newer resource model, the "alt" model stays and the unpacked model remains. The INI still moves, leaving "alt neu neu -" and True. With no resource copy, I expect False, and both files move, giving "neu neu - -". That third row now also asserts that the unpacked INI is gone, which the old test didn't. If `DateiVerschieben` does in fact leave that INI behind, the new row will fail, and that is worth knowing rather than hiding. The doc comment on the theory sums up the three behaviours so the rows are readable without running them.

What the test should pin down, then, is the return value together with the state of all four files. That covers whether the model is replaced or kept based on write time, and that the INI always moves. I'm renaming the test to describe the common behaviour. Nothing outside this file should need to change.